When someone types a single-digit month or day, such as "2024", "3", "5", the search date becomes "00202435" instead of "20240305". The search range is then wrong. Users should be able to type one-digit months and days and still get the intended date range.

Right now ProSearch joins txtStYY, txtStMM and txtStDD, and the matching end-date boxes, as raw text. It trims only the joined result and then left-pads the whole string to 8 with '0'. A one-digit month or day therefore shifts every digit: "2024"+"3"+"5" becomes "202435" and then "00202435". Because the query probably compares these as yyyyMMdd strings, the range is corrupted. Padding the whole result cannot fix this, since it pads the start of the whole string rather than each part. I'll trim each box on its own and pad month and day to two digits before joining. I'll keep the outer PadLeft(8) so a short year still behaves as it does now.

Edge cases: a blank month or day becomes "00". Input of two or more digits is unchanged, because PadLeft never truncates. Embedded spaces between boxes now disappear. The same expression is repeated in many forms, so every copy needs the same edit, along with the comments that describe the old shifting. A test should check that "2024","3","5" gives "20240305" and that "2024","03","05" is unchanged.